The UI flow has almost no coverage beyond the first-start test. Nothing checks the screen manager's stack: pushed screens, a modal popup over them, and the order in which "back" closes them. Nothing checks that a server error during the EULA step shows the error popup and that its RETRY button sends the request again. The helpers that boot the game into the UI scene and wait for a screen are private to the startup tests, so other UI tests cannot reuse them. I want these behaviours covered by tests that boot the game the same way the host does.

Right now the startup test class owns two private helpers. BootWithUI resets the player loop, registers the "Startup" and "UI" scenes, and installs a scene loader that builds the UI root with UISceneData and UISceneStartup. It then calls the class's own Boot with a predicate on Application.loadedLevelName. RunUntilScreen runs frames, sleeping 5 ms between them, until UIScreenManager.Instance.CurrentScreen has the wanted ID or 20 seconds pass, and then asserts the ID. This is exactly what a screen-stack test and an error-popup test need. Because the helpers are private and tied to this class's Boot, the only options are copying them or moving them out.

I'll move them into a shared internal static helper in the UI test namespace. Its Boot sets the Resources root itself, found by walking up from the base directory to the solution file. It then creates the Startup object and runs until the UI level is loaded. I'm also splitting out a general RunUntil(condition) with the same 20-second cap, because the error test has to wait for CurrentPopup to become non-null, not for a screen. RunUntilScreen becomes a thin wrapper over RunUntil that keeps the final assert. It keeps that assert because on timeout RunUntil just returns, and the test must fail clearly instead of carrying on. The startup test then calls the shared Boot and RunUntilScreen and loses its local copies. Its flow stays the same: EULA, account creation, welcome, and a second boot that lands on MissionEra.

Writing the error test exposes two production problems. ShowPopUpScreen configures the popup before ShowPopup makes it active. That configuration probably looks up buttons and content that are still inactive, so the RETRY button label is probably never set. I'll show the popup first and then configure it. In the profile manager's fatal-error branch, HandleFatalError already hands the error to the caller, but dataStoreRetryResult is not set to give up afterwards. That probably lets the data store resend the request on its own, in addition to a user retry. I'll set it to GIVEUP there. Other callers of that branch still need a look.

The new tests should pin down several things. Back closes the popup first and leaves the top screen in place. A second back returns to the screen below, deactivates the one that was popped, and resets LastScreenId to Invalid. A forced server failure while accepting the EULA shows the "ERROR" header while the EULA stays the current screen. Clicking RETRY sends the request again. Each test needs its own PlayerPrefs file and must purge the manager when it finishes, so that state does not leak between tests.